The editor kernel does not build. Several files import classes such as Autoplace and WEElementFactory with plain using directives, which C# only allows for namespaces. Other code also expects an "invisible" state and left/right margin positions (top, middle, bottom) that the enums here lack. The kernel needs to compile without changing how existing values behave.

This file imports Siemens.Welrator.FunctionCharts.EditorKernel.Autoplace with an ordinary using directive. Autoplace is a type, not a namespace, so the compiler rejects it. I will make it a using static directive so the nested members resolve by their short names. Fully qualifying each use would also work, but it touches far more lines. The same fix applies to WEElementFactory, Connection, LayoutIO, CommonGlobals and EditorErrorIds in the other files, and stale namespace imports get dropped there too.

For the flags enum that holds Normal, Overlap, Connected and ConnectedInvalid, Invisible takes 0x20, the next free bit after Connected (0x10). I leave All as it is, so an All filter will not match Invisible. I still need to check whether any caller expects it to. The new margin positions go after BottomRight so the existing ordinals keep their values, which matters if positions are ever stored as integers. Tests should confirm the build succeeds, that Invisible does not overlap any existing bit, and that the old positions keep their numeric values.